Several UI and rendering scripts are cluttered with casts that convert values to the type they already have: component arrays cast to component arrays, floats to float, ints to int, vectors to vector, transforms to transform, and an event trigger cast to itself. They make simple lines such as the highlight fade check, button wiring and sprite loops harder to read and review, and they hide the few casts that actually matter. Please strip the no-op conversions from these scripts so the code says what it does, without changing any runtime behaviour.

The scripts work, but many expressions wrap values in casts to their own static type. In `lines`, the `lines` field is cast to `Line[]` before the GL loop, which implies it is already that type. In `UIAnimEvents`, the three star-fly handlers cast the result of `GetComponentsInChildren(typeof(tk2dSprite), true)` to `Component[]`, which is what that overload returns. In `ui_button`, the highlight check casts `hl.color.a` and `alfa` to float, although `alfa` is clamped with `Mathf.Clamp` and the colour channel is already a float. The collider size gets a `new Vector2(...)` cast to `Vector2`. In `ui_helper`, the same pattern shows up in `SetupUIButtons`, `windowStackAdd`, the hide setter, and the two pointer handler classes.

None of this is a bug. The cost is readability. When every line carries a cast, a reader cannot tell which conversions are load-bearing. In `SetupUIButtons`, the cast on the result of `RuntimeServices.AddArrays` is necessary because that helper returns a general array. It gets lost among identical-looking casts that do nothing. I want the necessary ones to stand out.

My approach is to remove a cast only where the operand's static type already matches or derives from the target. I am not restructuring anything. `this.GetComponentsInChildren` can drop the `(Component)this` upcast because a MonoBehaviour inherits that method directly. `ev.delegates` can lose its `EventTrigger` cast, though I still need to check that `ev` is declared as `EventTrigger` where it is assigned above. If it is typed more loosely, that cast has to stay. The ternary in the hide setter picks between the int literals -10 and -10000, so the outer int cast is redundant. The handler constructors assign a `Component[]` and an int to fields of those types. `.transform` on a component is already a `Transform` when passed to `btnIn` and `btnOut`.

I am leaving some casts alone on purpose. The `(ui_window[])` and `(Component[])` casts on `AddArrays` results are real downcasts. The `(tk2dSprite)acps[i]` element casts narrow from `Component`. The `(float)` conversions of the integer width and height inside the `Vector2` constructors are also real. The `((Component)this).transform` accesses in the hide setter and the cast on the `FindChild("back/ui")` result are harmless upcasts. I keep this pass narrow rather than chase every one of them, and can sweep them up separately if wanted.

Edge cases are about keeping semantics identical. The float comparison in the fade logic keeps exact equality. Removing identity casts on two floats does not change precision or the result, so the highlight still updates only when the alpha differs. Array identity is unchanged too: `ac = acbtns` still aliases the same array that the handlers index into, and `windowStackAdd` still appends to the same `_windowStack` contents. Nothing else in the project should need to change, since no signatures or field types move.

For verification, the main check is that everything compiles cleanly with no new type errors, especially around `ev` and `boxcollider.size`. The latter probably needs to be a `Vector2` property for the bare constructor to assign. Behaviourally, a quick pass should confirm a few things. The button highlight still fades in and out on hover. `SetupUIButtons` still attaches enter and exit sounds to buttons both under this object and under /Map back/ui. The star-fly handlers still reach every tk2d sprite, including inactive ones. Toggling the hide value still moves the UI between z of -10 and -10000.